In the server and database lists on several tabs, the items a user picks don't reliably end up in the view model's selection. Select all and Clear should fill and empty that selection, and picking items should add each one once and unpicking should drop it. Otherwise actions run on the wrong set.

Several views (AllTaskObjectsView, DistributeFilesView, AllDbStatisticsView) each have a multi-select list whose picks must reach a collection on the view model: SelectedServer, SelectedServers or SelectedDatabases. WPF's SelectedItems can't simply be bound. So each view needs a SelectionChanged handler that applies e.RemovedItems and e.AddedItems to that collection. The view model also fills the collection on Select all and empties it on Clear. That means an added item may already be there, and the merge must not duplicate it.

I want one shared helper in Utility instead of three copies. It takes plain IList parameters so any collection that implements IList works. It removes first and then adds only what is not already contained. Removing an item that is absent is a no-op, which suits IList.Remove.

When a tab closes, the list can empty after the DataContext is gone. The handlers should therefore check the view model type before calling the helper.

A test should pin down three things: no duplicates when an item is re-added, removals applied, and a missing item removed without error.